The throttle interval for the rate-limited status log lines is hard-coded all over the mod. Every `RuleLog.Every` and `ModLog.Every` call spells out its own seconds value, sometimes as `2.0` and sometimes as `2`. Changing how often these lines may repeat means editing dozens of call sites in the packing rules, feature gates, installer and Harmony hooks, and one is easy to miss. I want a single shared interval that all of these status lines use, so it can be tuned in one place and stays consistent. Today's logging behaviour should stay the same.

Right now every diagnostic line in the packing domain code, such as `PackPlan.Allocate`, `Covers`, `ReachesWanted` and `Shortfall`, is gated on `RuleLog.IsOn()`. Each one then calls `RuleLog.Every` with a key, a literal `2.0` and the message. The same pattern repeats in `CargoNames`, `ContainerFacts`, `SourceRules`, the feature `IsEnabled` gates, `ModInstaller.Install` and the Harmony prefixes. Some of those call `ModLog.Every` rather than `RuleLog.Every`, and several pass an integer `2` instead of `2.0`. So the interval is duplicated as a magic number, written two ways, across two logging entry points.

The need is simple. There is no single definition of how chatty these status lines may be. Anyone who wants to quiet them or make them more frequent has to hunt down every literal. The mix of `2` and `2.0` also makes a search unreliable. I'll put one named interval on `RuleLog` and pass it at every call site, `RuleLog.StatusSeconds` in the packing code. I'm putting it on `RuleLog` rather than `ModLog` because every one of these calls is already gated on `RuleLog.IsOn()`, even the ones that route through `ModLog.Every`. The interval conceptually belongs with that gate. I'll keep its value at two seconds so nothing observable changes. The comment in the `Inv_Add1` prefix that says the line is logged at most every two seconds stays true only as long as that value holds.

One alternative the code suggests is giving `Every` an optional interval parameter that defaults to two seconds and dropping the argument at the call sites. I prefer passing the name explicitly. `ModLog.Every` takes the same argument shape, and a default would have to be added and kept in sync on both methods. An explicit argument also keeps each call greppable and leaves room for a line that genuinely needs a different interval. Making it a user setting is another option, but that's more than this asks for. If I later want that, a static property can replace the value without touching the call sites again.

Edge cases are mostly about types. The integer literals at the Repack, `Inv_Add1` and `Piece_DropResources` call sites are currently converted to whatever parameter type `Every` takes, probably `double`. The shared value needs that same type so both `RuleLog.Every` and `ModLog.Every` accept it without a cast. The Harmony and repack files will reference it the same way they already name `IsOn`, through `RuleLog`, `Core.RuleLog` or the fully qualified `CargoToGo.Core.RuleLog`. I'll keep that style rather than add usings. The keys and message text must stay exactly as they are, since throttling is per key and changing a key would reset or merge throttle state.

Beyond the files I'm editing, I still need to sweep the rest of the project for any remaining `Every(` call that passes a bare number. The files listed are not the only ones touched. I also want to confirm `ModLog.Every` and `RuleLog.Every` share the same interval parameter type.

For tests, I'd pin down three things. A line logged through `Every` with the shared interval is suppressed on a second call with the same key inside two seconds and emitted again after that. Different keys throttle independently. The packing functions' return values are unaffected whether logging is on or off. A simple source check that no `Every` call takes a numeric literal would guard against the magic number creeping back.